The remoting proxy wrappers throw InvalidCastException from Equals(object) when handed a non-null object of an unrelated type. The Equals contract says such a comparison should simply return false. Collections, LINQ and user code comparing mixed objects currently crash instead of getting a plain "not equal".

In this wrapper, Equals(object) returns false for null and otherwise hard-casts obj to IStrideArray<T> before calling the typed Equals. Any other type makes that cast throw, and the doc comment even records this as the behaviour. I want an `as` conversion here instead. A mismatched object then becomes null, and the typed Equals(IStrideArray<T> other) probably already returns false for null, as the ITimeChangeCallback proxy's `other!=null?...:false` does. I should still confirm that the typed overload in this file guards against null. The doc comment describing the throw has to go.

The same pattern runs through many sibling proxies (ICSkinEngine, ICBoneDataClass, IPointDataClass, the Graphics contexts, IScriptEditor and others). All of them need the identical edit and removal of the now-wrong comment, so behaviour stays uniform. A test should check three cases: Equals(null) is false, Equals(new object()) is false and does not throw, and two wrappers over the same Implementation still compare equal.